When a message is sent to the solver, images embedded inline in the editor are dropped unless separate solver attachments were also uploaded. Inline images should always go with the message, and uploaded solver attachments should be added only when present, so the solver sees the full content.

Right now `attachments` is set only when `AttachmentsForSolver` is non-null. In that case it is built from `AttachmentsForSolver.UniqueUploadId` and then unioned with the inline editor images stored under `this.UniqueUploadIdForSolver`. When no solver attachments were uploaded, it stays null, so `HtmlTextModel` gets no attachments at all. Any inline image the user pasted into `Message` is lost. The inline images have been made to depend on the wrong condition.

I'll flip the logic. The base list always comes from `store.ToApiAttachments(this.UniqueUploadIdForSolver)`, and when `AttachmentsForSolver` is non-null I union in the attachments for its `UniqueUploadId`. `attachments` then starts as whatever `ToApiAttachments` returns instead of possibly null. I should check how `HtmlTextModel` treats an empty set compared with null, and whether `ToApiAttachments` can return null for an id with nothing stored, since `Union` on null would throw.

Tests should cover three cases: a message with inline images and no solver attachments still carries those images; with both present, the result holds both sets; and with neither, nothing fails.